The tests for the favourite bulls screen and the screen listing all bulls talk straight to their view models. They run commands, set Filter and read TaureauxFavoris, Taureaux, Page and the Enable flags. So they never show that the Android screens work. A binding can be wrong, a click handler can be missing, or the spinner can be broken, and the tests still pass. These tests should instead drive the real screens: pick the herd in the dropdown, type in the search box, press the sort, add and paging buttons, and tap rows. They should then check what the screen shows.

Today FavorisParCheptelFiltresTriesEtRetires and the test for the external bull list do everything through the view models. The herd is chosen with CheptelSelectedCommand and the search is set through ecran.Filter. Sorting runs through SortNumericCommand, checked against TriIcone. Rows are tapped through TaureauFavoriCommand or TaureauCommand. Paging checks the Page, EnablePagePrecedente and EnablePageSuivante properties, and one step counts PropertyChanged notifications. None of this reaches the layouts listeTaureaux_fragment and listeTaureauxExternes_fragment, or the fragments ListeTaureauxFragment and ListeTaureauxExternesFragment. The gap is that a wrong binding id, a missing ItemClick or a spinner that is never wired up would all go unnoticed.

I will rewrite both tests to work on the widgets. The file already has a Widget<T>(viewModel, id) helper and an Attendre helper that polls until a condition holds, so I use those. I add three small helpers. Lignes lists the children of a ViewGroup. Noms joins the text of one field across the rows. Choisir selects a herd in an MvxSpinner by its displayed number, "22654321" or "35123456", instead of by its Id. I pick by displayed text because that is what a user sees, and it also checks the spinner's item template. For the favourites test I rename it to FavorisParCheptelRecherchesTriesEtRetires, since the search is now done by typing into the EditText.

Some behaviour matters for the rewrite. Setting EditText.Text should push through the two-way binding to Filter at once, so the filter checks keep their plain assertions. The rule that searches under three characters do not filter stays in the comments and in the expected names. The sort button's text is the icon string ("{fa-sort-numeric-desc}" or "{fa-sort-numeric-asc}"), so I assert on tri.Text. A click starts asynchronous work: removing or adding a favourite after the dialog answer on a row, or changing page with a page button. For those steps I wait with Attendre on the shown rows instead of asserting right away. The one exception is the "Non" answer, where nothing should change. Clearing the search now sets it to "" rather than null, because an EditText cannot hold null.

For the external list I read the favourite state from whether ListeTaureauxExternesItem_Favori is visible, and I find rows by their name text. The paging check becomes the row count (1000 on page 1, 1 on page 2), the text of ListeTaureauxExternes_Page, and the Enabled state of the two buttons. Counting rows with liste.ChildCount assumes the test host lays out every row, which the old count of 1000 in the view model suggests is expected. If the RecyclerView only lays out visible rows in the test host, this needs a look. The PropertyChanged counting goes away, because what the screen shows is the real proof that it was notified.

Creating a local bull now starts from the add button. I add an assertion that the creation screen opens in bull mode (IsTaureau). I can no longer await the command's task, so I wait until AnimalCreationViewModel is no longer in TestApp.Montres. Then I close the external screen and wait for the favourites RecyclerView to show "JOCKO,KIRCHNER,VAILLANT".

Outside this file, the layouts must carry every id the tests use, for example ListeTaureaux_RecyclerView, ListeTaureaux_Cheptel, ListeTaureaux_Tri, ListeTaureauxItem_Nom and the ListeTaureauxExternes* ids. The two fragments must exist so the presenter can show them. The test should pin down the order of names after each herd choice, search and sort. It should check that a tapped row is not changed after "Non", and that the "OK" answer is kept in the ITaureauCheptelService data. It should check that tapping a bull that is already a favourite asks no question. Finally, it should check that a newly created bull appears in the favourites list.